When the unit sends back a value that is outside the range of a combo box's list, the encoder/decoder settings screen stops part-way through filling in its fields. The assignment fails, the error is swallowed, and every combo box after the bad one keeps its old, stale value, with nothing to say so. Clicking Send while an exchange is still running also causes trouble, because the reply gets matched against the wrong button. An out-of-range value should only blank its own field, the other fields should still be filled, and clicks made during an exchange should be ignored.

In this file the display routine assigns each _adjust byte from EncDec_Data straight to the SelectedIndex of its combo box. These start with CMB_Out_size and CMB_Out_format and run down to CMB_S_NO, all inside one try with a catch for Exception. If a value is not below the combo's Items.Count, the assignment throws, and the catch skips every remaining assignment. Which controls go stale therefore depends on their order in the block. The label fields, LBL_VGA_Select and LBL_Resolution, come first, so they are not affected.

I want each combo to handle a bad value on its own. I will not split the block into one try per field, and I will not clamp the value to the last item. Clamping would show a wrong setting as if it were real. I will compare the value with Items.Count and use -1 when it is out of range, which leaves the list with no selection. The related display routines for the set data, the user data and the maintenance data are being changed in the same way, so the behaviour and the comments stay consistent everywhere. The fields here are bytes, so the value cannot be negative, and the upper bound is the only check needed. The outer try/catch stays in place for any other kind of failure. I still need to look at whether these combos set a warning colour elsewhere, as the set-data screen does.

The second problem is BTN_Send_Click, which sets NowBtn before it calls Data_Send. Data_Send already refuses to send when bConnected is true. It now clears NowSendCmd only inside that branch, so an ignored click leaves the running exchange's command alone. NowBtn, however, is overwritten before that check runs, and the reply analysis probably uses NowBtn to decide which control the response belongs to. So the click handler must return early when bConnected is set, before it touches NowBtn.

Tests should check these things. A value equal to Items.Count leaves SelectedIndex at -1, and the combos after it are still set. A value of Items.Count minus 1 is still selected. A click during an active exchange leaves NowBtn unchanged, and a reply that arrives afterwards is handled for the button that started the exchange.